When the camera image is turned, the measurement points misbehave. Clicking on or right beside an existing point sometimes adds a new point instead of leaving things alone. This happens because the "near an existing point" test does not account for the turn. It also happens whenever an earlier slot is empty, because that slot gets filled before later points are checked. Placing and dragging points in the turned view can also land them in the wrong spot. A click near any set point, in either orientation, should add nothing, and points should map consistently to the cropped sensor image.

Right now the left-click handler walks the three `gPoint` slots in a single loop. For each slot that is set, it checks whether the click (`nX`, `nY`) falls within ±2 of the stored point and breaks if so. For each slot that is free, it takes the click and breaks. There are two faults here. First, the stored points are kept in sensor orientation, but the click arrives in display orientation. The proximity test compares them directly, so with `gTurnAngle > 0` a click on a visible marker is tested against an unturned coordinate and usually misses. Second, the single loop stops at the first free slot. If slot 0 is empty and the user clicks on the point in slot 1, slot 0 is filled before slot 1 is ever looked at. That produces a duplicate point on top of an existing one, which the comment says must not happen.

I'll split the work into two passes. The first pass only decides whether the click is near any set point. For each one it rotates the stored point into display space via `RotatePoint` when `gTurnAngle > 0`, the same way the drag and hit-test code further down already does. The result goes into a `bNear` flag. The second pass runs only when `bNear` is false, fills the first free slot, and rotates the click back into sensor space. A single-loop fix that reorders the conditions would still depend on slot order, so two passes are simpler and match the stated intent. They keep the current behaviours: all three slots full means the click is ignored, and the ±2 window is inclusive on both ends.

The other recurring issue is the size handed to `RotatePoint`. Every call uses `bitmap.Width, bitmap.Height`. The points, however, live in the cropped sensor image, so the rotation should pivot on `m_ImgCropW`/`m_ImgCropH`. If the displayed bitmap differs in size from the crop, the turned coordinates come out shifted. I'll switch all the calls in this handler family to the crop dimensions: the new proximity test, placement, the hit test, the drag move, and the drop in mouse-up. That way forward and back conversions agree. The comment notes a 180° turn is its own inverse, which is why the same call serves both directions. I should check whether other turn angles are reachable, because for those the inverse would not be the same call.

Edge cases to handle: a click exactly 2 pixels from a point must still count as near. Points that are set in only one coordinate are neither "set" nor "free" under these conditions, and they stay skipped in both passes. The code that paints the markers probably also rotates with the bitmap size. I still need to look at it and keep it consistent with `m_ImgCropW`/`m_ImgCropH`, or markers will be drawn away from where they hit-test.

A test should use a turned view with slot 0 empty and a point in slot 1. Clicking on that point's displayed position must leave slot 0 empty. Clicking elsewhere must fill slot 0 with the rotated-back coordinate. Round-tripping a point through place, drag, and drop at 180° should return the same sensor coordinates.